On the packs and mode screens of the menu scene, each buy button reaches into the market screen itself: it fills the market with its pack and then navigates there. The scene-building code has to carry the market controller through several builders only to do this. That couples screen construction to the market's internals. I want each buy button to simply ask the menu to open the purchase for its pack id. The country pack should also be offered on its own only when both the normal and cards packs are already owned. Otherwise the packs screen offers a buy button the intended pack combinations never use.

Today the builder keeps the market controller that BuildMarket returns and hands it to BuildPacks and BuildMode. They pass it on to BuyButton. Each button's click closure calls Fill on the market with the pack id, then calls menu.GoToPackMarket(). So the knowledge of how to get to a given purchase lives in the scene builder rather than in the menu. The only reason the market reference travels through these signatures is this one closure.

I want the closure to make a single call on the menu that takes the pack id. Then the menu decides how to prepare and show the market. BuildMarket's return value becomes unused, and BuildPacks, BuildMode and BuyButton lose their market parameter. I prefer this over keeping the reference and only tidying the closure. Filling and navigating are one step from the button's point of view. Keeping them together on the menu side means every buy button, on the packs screen or the mode screen, goes through the same path. The menu call itself, and how it fills the market, needs to exist or be checked on the menu controller. I haven't settled that here.

The second point is the country button inside the local Variant function. Every variant is built from three flags, and today a missing country pack always gets a BuyCountry button. But the variants never include a set where country is owned and normal and cards are not both owned. Offering country alone in those cases leads toward a combination the screen has no variant for. So the country buy button should appear only when a_normal and a_cards are both true. In the other cases the BuyAll button still appears, because its condition is unchanged: it shows whenever not all three are owned. BuyNormal and BuyCards keep appearing whenever their pack is missing. I'll leave a short comment on the condition, since it isn't obvious from the flags alone.

The ids stay as they are: 1 normal, 2 cards, 3 country, 0 all, and 4 for survivor on the mode screen. BuildPackDetail and the rest of the build order stay the same.

Tests should go through the scene. Clicking BuyAll on the packs screen should show the market titled with all packs and three pack icons. Closing it and clicking BuyNormal should show the normal pack with one icon. BuySurvivor should reach the market the same way. Each button should show its own product's market rather than whatever was filled before. A test should also check that BuyCountry is absent unless normal and cards are owned.